The test helper that taps a component aims at the object's transform position. That misses whenever the clickable area is offset from that point. Tutorial and social tests are moving from calling handlers directly to real taps at the places the lesson's arrows point, so taps have to land on the collider that actually receives them.

TapOn currently turns target.transform.position into a screen point with Camera.main, taps there, and runs three frames. That is fine when the hit area is centred on the pivot. A BoxCollider with a non-zero center shifts the clickable region, and then the tap can fall outside it. The tests now tap arrows, tool buttons and the social panel button with real taps instead of pressing UIButtons, so this starts to matter.

My fix is to look up a BoxCollider on the target. If there is one, I aim at box.transform.TransformPoint(box.center), which is the collider's world centre. If there is none, I fall back to the position as before. I could use bounds.center, but that probably depends on the collider being enabled and the physics state being current, while TransformPoint needs neither. I only check for BoxCollider because that is the type the scene builders add. I update the doc comment to match. A test should pin down that a tap on a button whose collider is offset from its pivot still fires the button.